The mobile app's storage helpers no longer build after the shared API types were reorganised. The basket item type enum, error code enum and order/payment state values have new names. Callers also now invoke several helpers without the "everything" arguments: no order type for the product list by department, no terminal list for the stop list, and no exclude list for photo deletion. The helpers must compile against the new types and accept those shortened calls with their documented "all" meaning. Clearing bonus lines from the basket must still keep only real product lines.

Today this helper class still refers to BasketItemTypeEnum.Default when it clears the basket. The comment there says it deletes accumulated bonuses used in payment. The RemoveAll drops every entry whose ItemType differs from that value. Elsewhere the basket type is now BasketItemType, and the checkout code filters with BasketItemType.Product. So the old name no longer resolves, and this file stops compiling. The intent of that line is to keep plain product lines and throw away the bonus and service lines. I will compare against BasketItemType.Product, the value the rest of the app now uses for an ordinary item. I should still check the enum definition to confirm that Product is the value ordinary lines actually carry, so that clearing does not wipe real products.

The second problem is call shape. GetProductListByDepartmentAsync already has a comment saying that a null region, an empty department and no order type together mean a request for everything. GetStopListByTerminalAsync says a null terminalIdList means all stored terminals. DeletePhoto and DeletePhotoAsync take an exclude list, and passing null most likely means nothing is excluded; I should confirm the body handles null before relying on that. Callers that want the "all" behaviour now omit those arguments, so I will give orderType a default of OrderTypeEnum.None and give both lists a default of null. I considered adding separate parameterless overloads. That would duplicate entry points, and the methods already treat these values as sentinels, so optional parameters match the documented meaning without new branches. The defaults must stay exactly the sentinel values the bodies check for, otherwise an omitted argument would quietly narrow the result.

The third issue is the return attribute on the photo path helpers: GetPhotoPath and the three GetPhotoFileName overloads. After the namespace reshuffle, probably through the new using static imports or another annotations package, the bare NotNull name becomes ambiguous or resolves to the wrong attribute. I will spell out System.Diagnostics.CodeAnalysis.NotNull at each site. Cleaning up usings instead could disturb other names this large file depends on. The behaviour of these methods does not change; the file name still ends in "_small.png" only when size equals AppSettings.ImageSizeSmall.

Other places move in step, and I am not touching them here. The checkout screen switches to BasketItemType and ErrorCode. The app delegate compares against State.Processing instead of State.None, renames the CalculateOrderLoyalty parameters to deliveryAddress, deliveryTerminalId and deliveryDateTime, and fully qualifies FirebaseAnalytics. I should search the rest of this file for any other old enum names or state values that the compiler will flag next.

A test should pin down a few things. First, clearing the basket leaves only lines whose ItemType is Product and removes bonus lines. Second, calling GetProductListByDepartmentAsync with a null region and an empty department but no order type returns the same list as passing OrderTypeEnum.None explicitly. Third, GetStopListByTerminalAsync with no argument covers all stored terminals. Fourth, DeletePhoto with no exclude list runs without a null-reference failure. Finally, the photo file name helpers still produce "_small.png" for the small size and ".png" otherwise.